In the clustering setup, the local holding the wrap width is named `b`, so the code does not say what it means without the comment above it. It should have a descriptive name, so the world-zoom wrap logic reads clearly and is less likely to be misused.

At present the method declares `int b = int.MaxValue` and sets it to `map.Size.Width` only when `map.Zoom == ZoomLevel.World`. The same value is passed to the `FeatureGrid` constructor and later to `InitClusterDims` on each `ClusterCell` in `m_cloudsGrid.Clusters`. The comment already says what the value is: a wrap width, with int.MaxValue meaning no wrap. The name `b` says none of that, so anyone reading the two distant uses has to scroll back to the comment to know what is being passed.

I'll rename it to `wrapWidth` and update the assignment and both call sites. It is a local, so nothing outside the method is affected. Behavior stays exactly the same, including the world-zoom branch and the int.MaxValue default. I'll keep the comment, since it still explains the no-wrap sentinel. No new test is needed. Existing clustering tests should still pass, and ideally they cover both world and non-world zoom.